When mods are installed and the mod warning screen comes up, keyboard or controller input has nothing selected, so the player cannot press Continue without a mouse. The screen should select its Continue button by default so that a plain interact press loads the mods and proceeds to setup.

Right now ModWarningScreen derives straight from MenuScreen and does nothing about selection when it opens. The test gets around that by calling Interact on ContinueButton directly, so it never checks what a real input device would reach. I'm adding a shared base screen for the mod manager screens. Its buttons are children of the screen's own Selectable. On SetupSelection it makes that Selectable the KTInputManager root and selects the root default. On ReleaseSelection it clears the root again, so no later screen inherits a stale root. ModWarningScreen then derives from this base. Putting it in a base class rather than in ModWarningScreen alone lets the other mod manager screens share it. The prefab's default child also has to be ContinueButton, which still needs a look.

The test should drive the real input path. It waits a couple of frames for selection to settle. It asserts that SelectableManager.GetCurrentSelectable() is the same object as ContinueButton, then calls HandleInteract. It still expects the Setup state and that brochuremod is loaded.